When FileOperator.RecursiveCopy fails, it throws a plain Exception that drops the real cause. For example, copying onto an existing destination gives no useful detail. Callers and tests need the underlying, specific exception, such as an ArgumentException for an existing destination.

Today RecursiveCopy only wraps TryRecursiveCopy. On a false result it throws a new Exception, "Could not copy data structures from … to …", and the out exception is thrown away. The class summary even documents this dropped cause. FileOperator now lives in two files in the same namespace. One is the POSIX recursive-delete/copy/chmod half, and the other is described as backed by System.IO. Both must be declared partial, or the class is defined twice and the build breaks.

I will mark this half partial and take RecursiveCopy out of it. Its replacement probably belongs in the System.IO half, where real exceptions can propagate. I could instead rethrow the captured exception here, but I prefer to leave the Try variants untouched, with their false-plus-exception contract. RecursiveMurder and RecursiveChmod stay in this file, and TryRecursiveCopy is kept. A test should pin down four things: the copied tree arrives intact, including a nested file; a second copy onto the same existing destination throws ArgumentException; RecursiveChmod still applies the requested mode; and IFileOperator still declares RecursiveCopy.